The module definition service carries small bits of clutter that make it harder to read than it needs to be. One example is a temporary variable that exists only to be added to a list. Another is a redundant copy of the loop variable, wrapped in an extra block, inside the text-search predicate builder. I want these tidied up across the business layer with no change in behaviour, so the code reads plainly and stays easy to maintain.

In the method that loads several module definitions by id, each `FindAsync` result goes into a local and is then added to `result`. Adding the awaited call directly says the same thing. It keeps one entry per id, in input order, and a null result is still added. The text-search filter has more clutter. It loops over `queryModel.ListTextSearch` as `arrTextSearch`, opens a needless inner block, and copies the value into `textSearch` with a comment claiming the copy keeps each predicate's term. That copy is a leftover habit. Since C# 5 a foreach variable is fresh on each iteration, so every lambda passed to `PredicateBuilder.Or` already captures its own term. I can name the loop variable `textSearch`, drop the block and the copy, and remove that comment. I keep the note that terms are lowercased while columns are not, so matching case depends on collation. That is still true and worth flagging.

The query should be unchanged. Each search term is still ORed across Name, Code, Title and Description, and the predicate is applied with `Where`. A useful test passes two distinct search terms and checks that rows matching either one come back, which pins the per-iteration capture. Another checks that the multi-id lookup keeps the input count and order. The same kinds of cleanup go into the sibling services.